The list of test dates is supposed to show only the tests of the vehicle currently loaded, but today it shows the dates of every test in the database, whatever vehicle or customer they belong to. The per-row text built further on also has the plate, make and model filled from the wrong columns, so the labels describe something other than the vehicle. Both problems make the screen misleading for anyone picking a test. Please limit the dates to the loaded vehicle and make the plate, make and model in that text come from the right fields.

Right now the method pulls idcliente, idveicolo and varianteveicolo from the first row of _tblVeicoliDataTable and then never uses idveicolo when building the query for test dates. The cmdR query joins tblProve with tblVeicoli, tblClienti, the intervention, maintenance, data and lookup tables and groups on a long list of fields, but it has no WHERE clause. It therefore returns DataIns for every test in the database. The duplicate removal later on only removes repeated dates. It does not narrow them to one vehicle, so the user sees dates that have nothing to do with the loaded vehicle.

The fix for the first part is to filter on tblVeicoli.idVeicolo. The SQL is in the Access/JET style with nested parenthesised joins, and the command is probably an OleDb one, which uses positional "?" placeholders. So I will add WHERE tblVeicoli.idVeicolo = ? in front of the GROUP BY and bind idveicolo with Parameters.AddWithValue. I will not join the value into the string. Building the string would work for a numeric id, but a parameter avoids quoting and type problems, and the grouping stays exactly as it is, so the rows and the duplicate handling downstream behave as before, just for one vehicle. I am filtering on the vehicle and not the customer because a customer can own several vehicles, and the screen is about a single vehicle.

There are some edge cases to watch. idveicolo is a string taken from ToString(), while the column is probably numeric. Access usually coerces the value, but I should check that the comparison really matches and does not silently return nothing. If cmdR is reused elsewhere in the method and already has parameters, adding one more would shift the positional binding. I need to look at how cmdR is created and whether its Parameters collection is cleared. The code still relies on _tblVeicoliDataTable having at least one row, since it reads Rows[0]. I am leaving that as it is, and the new comment states that only the first vehicle's tests are read.

The second problem is in the reader further down that builds dataN. It reads idCliente, dataora from dr[10], descrizioneProva from dr[11] and descrizioneIntervento from dr[12], but it takes targa, marca and modello from dr[15], dr[14] and dr[21]. Those indices do not point to the plate, make and model, so the text shows unrelated values. Because rows are added only when their text is new, wrong values in those slots can also let near-duplicate rows through or merge rows that should stay apart.

I will change the indices to dr[2], dr[3] and dr[4] for targa, marca and modello. Before I trust that, I have to check the SELECT list of the query that feeds this reader, because it is a different command from the DataIns one. I need to make sure position 2 is Targa, position 3 is Marca and position 4 is Modello in that order. The cleaner option would be to read by column name, but every other field in this block is read by position. Switching only these three would mix two styles and still leave the 10, 11 and 12 reads fragile, so I will keep to ordinals and fix the wrong ones.

A test should load a vehicle that has tests while another vehicle also has tests on other dates, and then check that only the first vehicle's dates appear. It should also check that each dataN string holds that vehicle's plate, make and model in the expected order after the customer id, date, intervention and test description. A vehicle with no tests should give an empty list and not throw an error.